A sector session never leaves the waiting screen. Navigation waits for the session config to load, but a sector session loads no config. The session should move on once its room is joined. It should open its control room, showing the sector's drones and cameras, not a cockpit or mission chosen by a config's startmode.

Today the Update check in WaitingScreenControl calls GotoCockpit only on a frame where nothing is loading yet, SmartfoxManager.instance and its myRoom exist, and ConfigLoader.isConfigLoaded is true. The config comes from ConfigLoader.Load, called in LoadInfo. A sector session probably never reaches that load, so the flag stays false and the screen waits forever. I'll let DroneSettings.isSector stand in for the loaded config in that condition. The room check stays, since the sector control room still needs the joined room.

In GotoCockpit's non-cockpit branch, the startmode comparison reads ConfigLoader.configData["startmode"]. For a sector, configData is probably empty or null. So I guard that comparison with !DroneSettings.isSector, short-circuiting before the lookup, so a sector never raises directCockpitflag. I assume the else path it falls to is what routes a sector to its control room, but I still need to confirm that. Non-sector sessions behave exactly as before. A test should join a sector session without config and check that it reaches the control room with directCockpitflag unset.